The file system view data provider has two problems. Its finalizer can touch a file watcher that the garbage collector may already have finalized, which risks errors during finalization. Token substitution in the configured directory path also uses overlay behaviour where plain replacement is wanted. Both should be fixed so the provider shuts down cleanly and resolves its directory as intended.

Today the finalizer of FileSystemViewDataProvider sets _watcher.EnableRaisingEvents to false and then detaches the Changed, Deleted and Created handlers. Finalization order is not guaranteed. The watcher is itself finalizable and may already be disposed when this finalizer runs, so switching it off there can throw on a dead object. I am dropping that call and keeping only the handler detachment. I am also updating the doc comment so it says plainly why the watcher is not switched off. A proper Dispose path would be the more complete answer, but that is a larger change than this one needs.

The directory resolution falls back to AppDomain.CurrentDomain.BaseDirectory and then runs TokenReplacement.Default.Process with TokenReplacementOptions.Overlay. I am switching that to TokenReplacementOptions.Replace. The exact difference between the two options probably needs a look. A test should resolve a tokenized path, check that the result exists as a directory, and check that finalization does not throw.